The installer code has needless indirection in places. A constant log message is wrapped in string.Format with nothing to format, and a panel ID is parsed at runtime from a string literal. This makes the code harder to read and invites analyzer warnings. The behaviour should stay exactly the same.

After the DbUpgrade loop, the code logs "Finished DbUpgrade scripts" by passing that literal through string.Format with no arguments. That call only returns its input, and it would throw if someone later added a brace to the text. In the panel XML handling, panelID comes from Convert.ToInt32("310"), which parses a constant at runtime for no reason. I'll pass the literal straight to CommonUtils.LogSetupMessage and assign 310 directly. The logged text and the value 310 stay the same, so nothing downstream of panelID or the log changes.

A similar cleanup elsewhere drops a redundant IWin32Window cast on Form.ActiveForm in a MessageBox.Show call, so this is part of a broader tidy-up. I'm not naming 310 as a constant because its meaning is unclear from here. No new test is needed. Existing runs of the upgrade path should log the same message and use the same panel ID.